A cluster block sometimes gets a release it never got the matching press for. This happens when the press was refused, for example because game-screen clicks were not allowed at that moment. Releasing the finger should only let go of a block that actually took up the press. A stray release should not drop or alter a block the player never grabbed.

Right now OnMouseUp on ClusterBlockScript checks only isUserAllowedToClickOnGameScreen() before treating the release as real. It then clears mUserFingerTouchingScreen and, if no quarter turn began spinning, goes on to the drop handling. Suppose the press happened while clicks were blocked, or was otherwise not taken up by OnMouseDown, and clicks are allowed again by the time the finger lifts. The release is then acted on for a block that was never held. mUserFingerTouchingScreen is probably what OnMouseDown sets when it accepts a press, so it already marks whether this block owns the current touch.

I'll add mUserFingerTouchingScreen to the guard rather than tracking a separate "press accepted" flag, because that field already carries the meaning. I'll update the doc comment to say that only a press taken up by OnMouseDown is let go. The deferred case is unchanged: if a turn is still animating, reportSpinningGoalReached still does the drop. I still need to check that every path in OnMouseDown that accepts a press sets the flag, and that nothing else clears it between press and release. Otherwise a real release would be ignored. A test should press while clicks are disallowed, then release once they are allowed, and expect no drop. It should also confirm that a normal press and release still drops the block.